Module1 is full of redundant casts, such as string literals wrapped in (string)(...), values cast to the type they already have, and arguments boxed to object before GCHandle calls. These make the load-time initialization and interop helpers harder to read and review. The code should be cleaned up so it reads naturally while compiling to the same behavior.

In bni, each call to bnt passes its diagnostic message as a string literal wrapped in a (string)(...) cast. The literal is already a string, so the cast adds noise and nothing else. It matters most here because bni is the sequence that steps the initialization state fields (atn, ats, atx, aua) through Started and Finished. Readers should see that sequence clearly. I am removing only the casts. The message text, the (gd*)i conversion on the pointer, the order of the calls and the atp branch all stay as they are, so overload resolution and runtime behavior should not change.

The same cleanup applies to the helper files that also belong to Module1. There I drop (object) casts on GCHandle.Alloc and Target assignments, (System.Array) casts before .Length, and self-casts like (CDotNetAssembly*)(i). One case needs care: GCHandle.Alloc(null) still has to bind to the object overload, which it should. No new test is needed. Building the project and running the existing module-load path should confirm that the same messages and state transitions still occur.